When a player opens a raid boss's challenge window, nothing shows who has already hit the boss or how hard. The window has no list of attacking players with their damage, no count of participants, and no place for a "nobody has attacked yet" note. Players need this to judge a boss summoned by someone else, for example one they were called to rescue. The wanted outcome is that the challenge window shows the number of participants and one row per player who hit the boss, with their name and damage. For a boss the rival hit for 1234, that means "1" participant and the row "Rival" / "1,234".

The raid menu is built from a declarative table of strings. Each entry takes the form `Component@path{fields}>handler`. A leading `~` marks a prefab root, like `SummonBtnPrefab` and `RaidListBtnPrefab`, which `GenerateRaidList` clones through its `PlayerObj`/`OtherObj` fields. For every challenge-style window `w`, the table currently wires only the attack buttons: normal, full, non-full and their "First" variants, all via `RaidMenuChallengeBtnClick`. Nothing under those windows would hold the list of players who damaged the boss. So the `GenerateChallengeList` component, which presumably fills such a list, has no scroll view, grid, cell template or labels to work with. That is why the participant count and damage rows never appear.

The raid list already has a working pattern, and I will follow it rather than invent a new mechanism. I will declare a `ChallengeCellPrefab` prefab root next to the other prefabs. Then, inside each window `w`, I will put `GenerateChallengeList` together with a `UIScrollView` on `ChallengeList`, with its `ChallengeObj` field pointing at `/ChallengeCellPrefab`. A `UIGrid` goes on `ChallengeList/ChallengeGrid`, and plain objects go at `ChallengeNoAttackFont` and `ChallengeParticipantsBG/ParticipantsNumFont`. The raid list also puts a `UIPanel` on its list, but I am not sure the challenge list needs one. I will leave it out unless clipping turns out to require it.

Because these entries sit inside the per-window block, every window the loop covers gets its own list. That seems right, since the same boss info appears in the first-challenge window, the challenge window and the after-fight window. It does mean label names such as `ParticipantsNumFont` repeat across windows. A lookup by name should then land on whichever window is active, which still needs a check. The cell prefab presumably carries `PlayerNameFont` and `DamageNumFont`. I should confirm that `GenerateChallengeList` finds those by the names the prefab builder creates. The no-attack label is only present here; whether it toggles when the damage list is empty is up to the component. The comment describing the window parts also needs a note that the challenge window lists the players who hit the boss, taken from a prefab.

The test should take a boss the rival summoned and called the player to rescue, and set the rival's damage to 1234 in server state. Opening that boss from the raid list should then show `ParticipantsNumFont` as "1", `PlayerNameFont` as "Rival" and `DamageNumFont` as "1,234", which pins down the thousands separator. The challenge button should still lead to the party screen with no errors logged.